A storey's containment relationship writes the elements it holds as bare numbers after its hidden separator instead of as entity references, so tools reading the STEP file cannot follow them to the elements. Each contained element after the first should be written as a "#id" link, and the test helper that compares STEP files must still read those lists correctly.

In the IfcRelContainedInSpatialStructure writer, the related ids are sorted ascending and joined with a plain comma after the separator from StringTable.DecodeString(88967), then "),#" and the relating structure. Only the first id sits directly after the separator; the rest are bare numbers. I'll join with ",#" so every later id becomes a reference. Per the README, the separator opens the list and the first id follows it, so the separator stays as it is. The new test builds a storey holding two proxies passed out of order and checks that the line ends with first id, ",#", second id, then "),#" and the storey id. That pins both the link form and the sort.

The Entities helper in the comparison tests counts a containment's elements through the alternative that starts after a quote, takes a digit and then digits and commas, and stops before ")". Once "#" appears inside the run, that alternative can no longer reach the ")", so the list would not be counted as one run. I'll allow "#" in the character class, so the run is still counted by splitting on commas and two files with the same containment compare equal. The doc comment on Entities needs new wording too.